In the expanded collection view, an item added to a group after setup does not report selection changes, so the selected count goes stale. "Select all" also skips top-level items that are not groups. Both should be kept accurate so selection state and counts stay correct.

Today, adding an item to a group only calls groupedSelectableItem.AddItem(item) and then notifies the UI when the group is expanded. Nothing hooks the new item's SelectionChangedCallback up to HandleItemSelected, so toggling it never reaches the view model. Nothing recounts after the add either, which matters if the item arrives already selected. The select-all loop casts each entry in Items to IExpandedCollectionViewGroupedSelectableItemVm, and for anything that is not a group the cast yields null and the item is silently ignored.

The fix is to set the callback and call CountSelectedItems() right after AddItem. For select-all, I'll branch so groups still cascade through SelectAll(select) while plain items get IsSelected set directly. Whether setting IsSelected fires the callback, and whether that double-counts, probably needs a look. Tests should cover three things: an added item's toggle updates the count, adding a pre-selected item counts it, and select-all selects and deselects a mix of groups and ungrouped items.